When a tracer test setup is cloned, the copy's direct-sampling switch gets its own sampler but keeps only the source's enabled flag. If the source is suspended, the copy comes out unsuspended. Clones should carry both the enabled and the suspended state.

Right now the copy constructor builds a fresh SmuDirectSamplingSwitch from the factory, using the copy's own Context and Unit. It then sets Enabled from the source. The switch holds two fields, sampler and pending, each pointing either at its own op or at its nop. The Enabled setter probably only reflects part of that pair. So a source that is suspended, with sampling parked in pending, yields a clone whose state differs, and a later resume on the clone would act wrongly.

I can't just copy the fields across, because they point at the source's own op and nop objects. Instead I'll give the switch a constructor that takes the new sampler and the source switch. It checks whether each field of the source is its nop and maps that onto the new switch's own nop or op. The sibling class has the same two-line copy, so it needs the same fix. A test should clone a suspended switch that is enabled, and one that is disabled. After resume, each clone should sample only if its source would have. It should also check that clones share no sampler with their source.